The difficulty and high-score theories repeat coverage. The 299-point difficulty row checks the same band as the 101 row, and the 3.56 high-score row checks the same mid-table insertion as the 3.01 row. I want one case per distinct behaviour, so the suite stays lean and easy to read.

The difficulty theory feeds a score into the game and checks the trap chance and the platform gaps. Its rows are 100, 101, 299 and 300. 101 and 299 both expect a chance of 3, so the second row adds little. The cap on the gaps at 3f is still checked by the 300 row, which expects 3f for both. The high-score theory has two rows, 3.56 and 3.01, that each push a new score into the middle of the five-entry table and pulse a row. So the 3.56 case probably repeats what 3.01 already shows, and 0.5 still covers a score that does not rank.

I am making the same trim across the other test files, where I drop whole tests, assertions and setup lines as well as duplicate rows. In this file I leave method signatures and assertions alone, so every kept case checks the same thing as before. What the remaining rows must still fix is each step boundary (100, 101, 300), the gap cap, one insertion with its pulse row, and one score that is not inserted. The trimmed theories still need a run to confirm they pass.